Several shared gameplay types that this magica player battle controller depends on have been renamed to a new prefix across the project. These include the NPC buff class and its Types enum, the base player battle controller and its ItemCheckMode enum, the skill preview data, the player body data component, the patch and object pool managers, the avatar, and the avatar weak point. This controller still uses the old names, so it no longer builds. It needs to use the new names, and its behaviour and its serialized inspector settings must stay exactly as they are.

This controller talks to a number of shared types. The serialized field majoStageTelopType uses the NPC buff Types enum. itemCheckMode defaults to ItemCheckMode.Line from the base player controller. The preview list magicaSkillPreviewDatas is a private serialized field. The body data is fetched with GetComponent from the avatar body in two places, each guarded by magicaPlayerBodyDataFlag. Bullets are spawned by looking up the asset through the patch manager and pooling it through the object pool manager. Bomb targeting picks a random entry from the avatar's weak point list. GetSpecialBuffAbility builds a buff with JobID and charaNpcFlag set. All of these still use the old Goe-prefixed names, and those names have been replaced by Briteren-prefixed ones.

The fix is to point each of these references at the renamed type and change nothing else. I thought about adding aliases or using directives so the old names would keep working. But the other controllers and the battle manager are switching to the new names directly, and a local alias would hide which names are current. The override of GetSpecialBuffAbility also has to return exactly the type the base class now declares, and an alias would only blur that. A direct rename keeps this file consistent with the rest of the project.

The rename is not a blanket replacement of the prefix, so I have to be careful. This class keeps its own name and still derives from GoeFlightPlayerBattleController. NorvaLixController2 is unchanged. Elsewhere the skill pool manager and the avatar body keep their Goe names. I will change only the types that were actually renamed and leave every other Goe identifier alone. The compiler will flag anything I miss, but it will not catch a name I rename by mistake if a type with the new name happens to exist.

The Unity side matters more than the compiler. majoStageTelopType, itemCheckMode and magicaSkillPreviewDatas are serialized. As long as the field names and enum values stay the same, the stored inspector values should probably survive a type rename, but I want to confirm that on a real prefab. The body data lookup is more fragile. GetComponent only finds the component if prefabs still reference the renamed MonoBehaviour script. Whether the script file and its meta GUID were carried over still needs a look. If they were not, magicaPlayrBodyData stays null, and because the flag is set first, the lookup is never retried.

Behaviour should stay identical. GetSpecialBuffAbility still compares against the enum's default value and the majo stage telop check. The item hit check still runs only in 2nd attack mode and only when itemCheckMode is not None. A null weak point still falls back to the avatar's target. Other files in the project, such as the kingdom heroes controller, the battle manager and the laser hit element, get the same treatment, so references to the base player controller, the avatar and the managers line up everywhere.

To verify, the project has to compile first. Then a magica character prefab should load with its telop type, item check mode and skill preview list intact in the inspector. The body data component should be found on the avatar body. A bomb shot should still lock onto a weak point when one exists. GetSpecialBuffAbility should return a buff carrying the player's job and charaNpcFlag set to true when the telop type is set and the check passes, and it should return null otherwise.